The bailiff (ФССП) query import has no test. Nothing checks that a query row's number, person name and birth date land in the right fields when the sheet is read for the owner query from CYNODOR. We want that covered so a shift in column mapping is caught.

PersonExcelProvider takes a workbook path. GetAll with TypeUniversalQuery.UniversalQueryByOwnerFromCYNODOR reads a sheet into person records. The test class already builds files in _folder, but no test covers this query type. I'll add a test that creates a small workbook with ClosedXML. It has one data row at row 2, which probably leaves row 1 for headers. The row puts the number in column 1, the name in column 7, the birth date in column 10 and a role text in column 13. These positions are my reading of the layout the provider expects, and I need to confirm them against the provider's column constants before relying on them.

The birth date goes in as a real DateTime cell, not text, so the test covers the date conversion path. The number goes in as the string "5", so QeryNumber should come back exactly "5". Calling Single() also checks that the empty header row produces no extra person. The test asserts QeryNumber, Name and BirthDate. No production code changes.